Two problems with error handling in the grid. When an import reads the file but then fails (record writing or the column check), the error is shown but the grid is still synchronized, as if the import had worked. It should stop after showing the errors. When pasting several rows, the error report at the end should list the problems from every pasted row. Each row should also be handled on its own, so an error from one row does not affect the next.

In the import path, a failed ImportSucceeded shows ImportData's message. When ImportOneSucceeded is false, ShowErrorMessage runs with ActiveDatabase and then the code falls through to "Synchronize Grid with ID`s from datatable". The existing comment says this is intended, but a failed column check is also reported through this branch. In that case there is nothing sensible to sync, and doing so suggests the import went through. I want a failed ImportOneSucceeded to return right after the message, just like the read error. I'll update the comment to say either failure stops the import. This is a return inside the else branch, so the success path does not change.

In the paste loop, every row goes through the same ActiveDatabase, and its ErrorDataTable collects errors across the whole loop. Probably the per-row work reads or resets that table. So either errors from earlier rows get lost before the final ShowErrorMessage, or leftover rows make a later row look failed. I don't want to change the database layer's contract. Instead, before each row I'll move whatever is in ErrorDataTable into a local clone (ErrorDataTable.Clone() keeps the schema) and clear it, so each row starts clean. After the loop and ProgressFinish I'll collect the last row's errors the same way, clear the table, and merge the full set back, so ShowErrorMessage keeps reading from ActiveDatabase unchanged. Merging right before each row also picks up errors already sitting in the table before the paste started, so they are kept and not thrown away.

Tests should cover three things. A paste where two different rows fail must report both errors. A failing row must not block the rows after it. An import whose record or column check fails must show its errors and leave the grid unsynchronized.